When the buy-stock panel reopens in a later round, it still treats the share picked in the previous round as selected. Pressing Confirm then buys that stale share without the player choosing it. Each round the panel should open with no share selected, and Confirm should buy nothing until the player picks one.

PanelBuyStock.Show rebuilds the stock entries from the new list and timeout, hiding each entry before filling it. It never clears stock_index, though, so the index chosen last round survives into the next one. The confirm handler probably acts on stock_index, so a plain Confirm resends the old pick. The fix is to reset stock_index to -1 at the top of Show. That is the one entry point every round goes through, so I prefer it to clearing the index on hide or after sending, which could miss paths like a timeout or a skip. The confirm path still needs a look to make sure it treats -1 as "nothing chosen" and leaves the panel open.

The existing test already covers a round that ends with a skip. I'll extend it. It re-inits, pushes a new message 11 with a priced stock, and waits for the panel. Then it asserts that Stock1's ImageSelected is inactive. It clicks BtnConfirm and checks that only one message 12 went out in total, meaning the confirm sent nothing new, and that the panel is still active.